When adjusting decimal places on a number format mask that has several digit groups, only one group ends up with the new decimal part, and the others keep the old value. Every non-empty digit group in the mask should get the decimal digits, so that multi-section masks format consistently.

Right now the loop walks the matches of digitExpression over subFormat, and for each non-empty match it sets format.Mask to subFormat.Replace(match.Value, match.Value + digitString) plus afterE. Because every pass starts again from the original subFormat, each assignment overwrites the one before it, and only the last non-empty match's change survives. String.Replace also hits every occurrence of the matched text, not the specific one at that position. The loop stops only when nextMatch.Value equals match.Value, which can end the loop too early when two groups are identical, and it does not clearly end on a failed match.

My plan is to build the mask up in a local string and insert digitString right after each match, at match.Index + match.Length. Matches are found against the original subFormat, so I add a running offset equal to the total length already inserted. I'll end the loop when nextMatch.Success is false. Tests should cover a mask with two or more digit groups, including identical ones, check that every group gets the decimals and that afterE is still appended, and check that empty matches are skipped.